The loop that builds card objects from a card list is hard to read and maintain. Its local variables borrow names that mislead: one is called `gameObject`, the same name Unity components use for their own object, and others use the `m_` prefix that the class uses for fields. It also builds a debug string of card numbers and suits that nothing ever reads. I want the loop cleaned up, with clear local names and the dead string gone, so that later changes to card creation are less error-prone. Card creation must behave exactly as it does now.

The loop walks `cardList.cards`. For each card it loads either the BackCard or the FrontCard prefab from Resources and instantiates it. It then applies settings that depend on `m_cardTypeID`. A hand card gets an `FENRARIXCardOnHandEvent`, a collider of 80 or 40 wide by 113 tall, and the "CardOnHand" sorting layer. A GEB card gets a click listener tied to `DummyTableScene` and a collider scaled from 133 by 183. A FAAK card goes onto the "Popup" layer at order 2 with a fixed 75 by 120 collider. A GERD card has its collider disabled. After that every card gets the same treatment: it is scaled, activated, parented, named by its index, initialised through `FENRARIXCardDisplay`, positioned, and added to `m_cardDisplays`. None of that logic is a problem. The trouble is the names.

The instance is held in a local called `gameObject`, declared before the loop. If this class derives from a Unity component, which seems likely, that local hides the inherited `gameObject` property for the rest of the method. A reader, or a later edit, could then touch the new card when it meant the owner, or the other way round. The locals `m_BoxCollider2D` and `m_Renderer` carry the `m_` prefix that the class keeps for fields such as `m_cardTypeID` and `m_cardDisplays`, so they look like members when they are not. `oObj` tells the reader nothing. `strCard_num` is concatenated from `card.mNum` and `card.mSuit` on every pass, and the existing comment says it is never read. It is dead work.

So the plan is a rename plus one deletion. `gameObject` becomes `cardObject`, `oObj` becomes `cardPrefab`, each `m_BoxCollider2D` becomes `boxCollider`, and `m_Renderer` becomes `cardRenderer`. `strCard_num` and its concatenation go away. I could go further and fold the repeated "get the collider, cast to `BoxCollider2D`, set size and offset" pattern into a helper, or turn the type chain into a switch. Either would change structure rather than just naming, and would widen what needs checking. I am leaving them for a separate step. The numbers, conditions, resource paths and call order all stay exactly as they are.

The risky part of the rename is `cardObject`, because it is declared outside the loop. If any code after the loop reads that local, for example to use the last card created, it has to be renamed too. I still need to check the rest of the method for that. I also need to make sure that no use inside the loop was actually meant to reach the component's own `gameObject`. Every such use I can see works on the freshly instantiated card, so renaming them all is correct. Removing `strCard_num` only drops reads of `mNum` and `mSuit`. Those are probably plain fields, but I will confirm they are not properties with side effects.

Nothing outside this method should need to change. All the renamed identifiers are method locals, and card object names stay "0", "1" and so on, so anything that looks cards up by name is unaffected.

A test should confirm that behaviour is unchanged for each card type. It should check that the number of objects added to `m_cardDisplays` matches the number of cards, and that they are named by index starting at "0". For hand cards, the last card's collider should be 80 wide with offset 40 and the others 40 wide with offset 20. GEB colliders should match the scaled 133 by 183 sizes. FAAK cards should be on "Popup" at order 2. GERD colliders should be disabled. Every card should have the expected scale, parent and local position.